The visitor setup code in DevelopCustomer uses misleading local names. The random multiplier is called `maxSpeed` even though it is a factor between 0.7 and 1 that scales the prefab's AIPath max speed. It also sits right next to `aiPath.maxSpeed`, which invites confusion and a double-scaling mistake. The appearance randomizer uses vague `temp` prefixes for the chosen hair and clothing indices. Rename these locals so they say what they hold. Behaviour must stay exactly the same.

In the setup code, the local `maxSpeed` holds `Random.Range(0.7f, 1f)`. It is used twice: to multiply `aiPath.maxSpeed` in place and to compute `walkSpeed = 1.4f * maxSpeed`. The comments above already call it "one random factor" and warn that the multiplication must run only once per instance. Reading `aiPath.maxSpeed *= maxSpeed` makes it look as if a speed is being multiplied by a speed. That is exactly the kind of line a later reader might "fix" or repeat. Calling it `speedFactor` matches the comment's wording and makes the scaling obvious. I considered dropping the local and reading back from `aiPath.maxSpeed`, but `walkSpeed` needs the factor itself, not the scaled speed. So the variable stays, with a better name.

In the appearance method, `tempHairIndex` and `tempClothIndex` are each the single active child index picked from the "hair" and "normal" transforms. The `temp` prefix adds nothing, so `hairIndex` and `clothIndex` are enough. These are method locals, so nothing outside the file can depend on them. The random ranges, the `i == index` activation loops and the SetWalk call all stay as they are. No test should see a difference. If anything checks this, it would confirm that the walk speed and max speed still scale by the same factor and that exactly one hair child and one clothing child end up active.